Pinning the color stops to -1 and 1 goes wrong when the vertex positions sit below -1. The lowest entry can be moved to 1 and the real highest entry is never pinned. Both ends must always be pinned to the entries that were lowest and highest before pinning.

Today the pinning step orders ColorsAtVertsInternal by TheVertPos, sets the first entry's TheVertPos to -1, then orders the list again and sets the last entry to 1. The second ordering sees the value just written. Take positions like -5 and -3: -5 becomes -1, which now ranks above -3. The re-sort then picks that same entry as "last" and sets it to 1, and -3 is never pinned. The comment says pinning applies to the entries with the lowest and highest TheVertPos, so both must be chosen from the original values.

I'll order the list once, keep it as a list, and pin its first and last elements. This also drops the second sort. A list with one entry still ends at 1, same as now. An empty list would throw, as First() already does. A test should use all positions below -1 and check that the lowest ends at -1 and the highest at 1 after the later Sort.